If the loading indicator is turned on twice before it is turned off, turning it off leaves the display in a bad state. The sprite and panel depth are not put back to their original values. Instead they stay on whatever the first call set, such as the forced high depth or a replacement sprite. Turning the loading off should always restore the state from before the first turn-on, however many times it was turned on.

Each time the "turn on" path runs, it saves `loadingSprite.spriteName` into `loadingSpriteName` and `panel.depth` into `depth`. It then may swap in the requested sprite, and it raises the depth to 99999 when `force` is set. The "turn off" path writes `depth` back to the panel, and probably does the same for the saved sprite name. The trouble is a second turn-on while already on. That call saves the values the first call applied, not the originals. So turn-off ends up "restoring" 99999 or the temporary sprite.

I'll track whether loading is currently on with a private bool. The save of sprite name and depth only happens when it is false. The flag is set true after the panel handling and cleared in the turn-off path. The overrides themselves still apply on every call, so a later call can still change the sprite or force the depth. I'm not adding a reference count, because one turn-off is already meant to fully hide the loading. A test should turn on twice, first with force and a custom sprite, then turn off once. It should check that depth and sprite name match what they were before the first call, and that a later on/off cycle again saves fresh values.